In one session, starting a second training bout after giving up the first can get stuck on a "Break time" screen instead of practising as the first bout did. Every training bout should play the same way, and each should give up cleanly back to the training gym list.

When a training bout is given up, InGameTutorialMode resets the character and calls PracticeModeEnd, then stops the countdown. The first bout's game is probably left in an ended state, not quit. So when the player picks Npc2 again and taps Start, the next bout seems to pick up that finished game and lands on a break instead of practice. Calling GameManager.instance.QuitGame() right after PracticeModeEnd tears the game down the same way leaving it does. That seems better than special-casing the break screen when a new bout starts. Whether QuitGame itself navigates anywhere still needs a look, since the flow must still return to the "Training gym" list.

The test should open Training and run the same bout twice. Each time it picks Npc2, taps Start, runs until Pause opens GiveUp, checks that "Break time" is not on screen, gives up, and waits for "Training gym". It should end with no player errors.